The Select tasks list on the Talneno task form region does not work. Ticking the box should list the other tasks in the same folder that this task can be linked to, sorted by subject. If project display is on, each subject should be prefixed with its project, and tasks with no project should come first. Tasks already linked to this task should be preselected. When no task can be linked, the list should explain why instead of showing nothing. When a task that already has links is opened, the list should be filled and the box ticked automatically.

The region already calls PopulateTaskList(POPULATE_LIST.EvenIfNoSelections) when Select tasks is turned on, then calls SetConstraintState(True) and ProcessComment. However, neither the routine nor the enum exists, and neither do the members it depends on: m_selectTasks, m_thisSeqID, m_showProject, m_task's supporting fields, the frame headers and the control-name constants. As a result, the linking feature has nothing behind it. I am adding those declarations alongside the existing WithEvents controls, and writing the routine with two modes. One mode always fills the list. The other, meant for form load, fills it only when some task already carries this task's sequence ID.

The routine takes the parent folder through OutlookObjLib.GetParent and returns early if there is none. It walks the folder's Items and keeps a task only if all of these hold: it is not this task; it is not complete, deferred or waiting; it is not recurring; it is not delegated; it is not marked to be ignored; and NoConstraint holds for its constraint. Each kept row holds the display subject, the EntryID, and a selected flag as a string. I collect the rows into a two-dimensional array sized from ite.Count, sort them with SortTaskInfo, and only then add them to fmLstTasks. This lets SetSelected use the final row index. I join the columns with a tab, since subjects are single-line. Each TalnenoTask wrapper is released with Destruct(12), so the COM objects do not pile up while walking the folder.

To put project-less tasks first, I prefix their subjects with an underscore. Whether that really sorts ahead of project names depends on how SortTaskInfo compares strings. In a plain ordinal comparison, "_" comes after digits and capital letters, so I need to check that before I rely on the comment I am writing.

When nothing qualifies, the list shows the strTaskListEmpty1 to 9 lines, each with an empty EntryID and false. UpdateTaskSequence has to read those rows and skip them; I still need to confirm it does. If m_thisSeqID is blank, no row is selected, which is the right outcome. The loop declares its variable As TaskItem. A non-task item in the folder would therefore fail the cast, so I want to check whether task folders can ever hold other item types. In OnlyIfSelections mode, I set m_selectTasks and then set fmChkSelectTasks.Value to True. That may raise the checkbox's own event and repopulate the list, so I need to see whether that handler guards against being re-entered.

Several other pieces must already exist or be provided: SortTaskInfo, TaskInfoAsString, BoolToStr/StrToBool, NoConstraint, IsNotBlank, the nine empty-list strings, and the form-load code that sets m_thisSeqID and m_showProject before the OnlyIfSelections call.

A test should check the following. Each excluded category (complete, deferred, waiting, recurring, delegated, ignored, constrained, and the task itself) stays out of the list. Rows come out sorted, with the project prefix applied when project display is on. Exactly the tasks sharing this task's sequence ID are preselected. An empty folder produces the nine explanatory rows with empty EntryIDs. OnlyIfSelections leaves the list and the checkbox untouched when nothing is linked, and ticks the box and disables the constraint controls when something is.